Generating a Word form with this class has several rough edges. When a document with the target file name already exists, it is deleted as soon as generation starts, so a user who previews and then discards the new form loses the old file too. If generation fails partway, the progress window keeps running. Printing and then closing Word right away can drop the print job. Discarding a form can leave Word asking whether to save. The existing file should be replaced only when the user actually saves. Printing should finish before Word closes, and discarding should close silently.

Right now the generation method, probably liantoword, starts a progress thread (t1 running pubfun.showjinchengforprint). Before building anything, it deletes any file at strFileName. Then it builds the document and, at the end, sets the progress value to 95 and aborts t1. After that the caller picks printfile, savetofile or quit. Because the delete happens so early, choosing quit or only printing still destroys whatever file was there. I want to move that existence check and delete into savetofile, right before wordDoc.SaveAs. A save that succeeds then overwrites the old file, and every other path leaves it alone. This does not remove every risk: if SaveAs fails after the delete, the old file is still gone. But the gap becomes much smaller than a whole preview session.

t1.Abort is called only on the normal path. Any COM exception while building the document skips it, and the progress form stays on screen. I'll wrap the whole building section in try and move the Abort into finally, so the thread stops on both paths. The bar still stops at 95 as it does now. I'm not changing that. I'm only making sure the thread actually stops.

printfile passes Nothing for every PrintOut argument. The first of these is Background, and Word's default is to print in the background. If the caller calls quit or savetofile right after printing, Word can shut down while the job is still spooling. Passing false for Background makes PrintOut return only after the job has been handed off. I don't want to add waiting or polling in the caller, because that would need Word's BackgroundPrintingStatus and a loop, and the synchronous flag already does what I need in one place.

quit currently passes Nothing as the save option to both wordDoc.Close and wordApp.Quit. So Word falls back to its default behaviour, which for a modified document can mean asking the user whether to save, possibly from a hidden instance. Passing Word.WdSaveOptions.wdDoNotSaveChanges to both makes discarding silent, and the doc comment on quit should say the document closes without saving changes. savetofile saves first, so its close calls can stay as they are.

Callers shouldn't need changes, since no method signatures change. Tests should check several things. An existing file at strFileName must survive generate followed by quit, and it must be replaced after generate followed by savetofile. A failure forced during building must still end the progress thread. Print followed by quit must produce a complete job. Quit must return without any save prompt. One more edge case needs checking: if the old file is locked, File.Delete will now throw inside savetofile instead of during generation.